Notices and news addressed to individual users are shown to the wrong people. When an item's ToUser list contains a user id that merely contains another user's id as a substring, the other user also sees the item. For example, an id that is a prefix or fragment of a longer id gets a false match. Only users who appear as a whole entry in the comma-separated ToUser list should match. This is the same way department targeting already works on ToId. The fix should cover every query in this data-access layer that filters on ToUser.

Every visibility query in this class ends with an alternative that lets a user see an item when `instr(cast(a.ToUser as varchar2(2000)),:UserId)>0`. Some queries bind `:UserName` instead. ToUser holds a comma-separated list of user ids, so a bare substring test matches any id that appears anywhere inside the text. A short id inside a longer one counts as a hit, and so does a fragment that spans two entries. Because this test is OR'ed with the department/company block, one false hit exposes the item no matter how it is targeted by department or company.

The ToId checks in the same queries already solve this. They wrap both sides in commas, `instr(','||cast(a.ToId as varchar2(2000))||',',','||'ALL_DEPT'||',')>0`, so only a complete entry bounded by commas matches. I will use the same padding for ToUser in each place: `','||cast(a.ToUser ...)||','` against `','||:UserId||','`. That keeps the queries consistent. It also avoids a regexp or a split into rows, which would add cost and differ in style from the rest of the class. I am not changing the `instr(decode(ToId,'ALL_DEPT',a.companyId,TOID),:CompanyId)>0` company test. It still looks like a bare substring check, but that is separate from this task.

Edge cases I need to handle. If ToUser is NULL, the concatenation gives ',,' and a real id will not match it. If the bound id is NULL, the pattern becomes ',,', and that could match an empty entry in a list like 'a,,b'. That case is probably rare, but it is worth a look. Ids that contain commas would break the scheme, but the list format already rules those out. Spaces after commas ('u1, u2') would stop matching under the padded form, while the bare substring test tolerated them. How ToUser gets written should be checked to confirm there is no whitespace. The cast to varchar2(2000) stays, so very long lists behave as before.

This pattern appears in several methods here. Some bind `:UserId` and some bind `:UserName`. The paged top-N query wraps the predicate inside a RowNum subquery. All of them need the same edit, so I have to keep the parenthesis nesting intact in each appended fragment. Another data-access class has the same ToUser predicate in several of its queries and needs the matching change. Any further copies elsewhere in the project are worth searching for.

For tests, I would create items whose ToUser is something like 'u1,u12'. User 'u1' and user 'u12' should each see the item. A user '12', whose id is a substring of 'u12', should not see it when it has no department match. I would also check that the first entry and the last entry both match. An item with NULL ToUser should only be visible through department or company targeting. The tests should cover both the list query and the count query.